Two component classes have oddly capitalized names: one turns an object toward the main camera, the other removes its object after a set time. The names are hard to read, easy to mistype, and out of step with the project's other class names. They should have conventional casing, with every reference, including the job tests, still compiling and passing.

The component that faces the main camera every frame and the one that removes its object liveTime seconds after Start both work fine. Only their class names, LooKATCamera and DestROYByTime, have irregular capitalization. The job tests add both of them by type through Add<T>(), so renaming the classes alone would break those tests. I'm going with plain PascalCase, LookAtCamera and DestroyByTime, which matches the nearby LookAtTarget and LifetimeDestroyer. I considered keeping the old names as aliases or thin subclasses, but that would keep the clutter I'm trying to remove.

Unity expects a MonoBehaviour's file name to match its class name, so the script files have to be renamed too. Any scenes or prefabs that reference these scripts, and any other scripts that use the old names, still need checking. The tests should keep their current checks unchanged: the follow position and facing assertions, and the timed destruction under a 0.5 time scale. That shows the behaviour did not change.